The activity log adapter no longer compiles against the shared libraries. The shared enums were renamed. The activity category type now uses Farm, Location and Silo where it used FARM, LOCATION and SILO. The log's category filter now uses All, FarmOnly, LocationOnly and SiloOnly. The adapter still refers to the old member names, so the plugin fails to build. It also carries a using directive that is no longer needed. The adapter should build against the current enums. Its behaviour must not change: the same icon per category type and the same filtering of records.

Right now the adapter does two things with enum switches. It casts the stored integer category type to Shared.Plugins.Main.Farm.ActivityCategoryType and picks a drawable from it: ico_list_farm, ico_list_location or ico_list_silo. It also switches on Core.ResourcesData.ActivityLogs.CategoryTypeFilter to build mFilterData. The All case adds every record. The other three cases add a record only when record.ActivityLog.CategoryType equals the int value of the matching category type. Every one of these references uses the old upper-case member names, and those names no longer exist in the shared enums.

The fix is a plain rename, with no change to logic. I'm keeping the switch statements as they are, including the cast to int in each comparison. Swapping to a lookup table or comparing by name would add risk and isn't what this is about. The filter enum's new names spell out the intent, so the old FARM case becomes FarmOnly, and the same goes for LocationOnly and SiloOnly. Each filter case should still compare against the category type it compared against before: FarmOnly against Farm, LocationOnly against Location, SiloOnly against Silo. The using for MILEZO.MOB.Common.Util appears to be unused in this file, so I'm dropping it. I should confirm nothing else here depends on it.

For edge cases: the comparison is on integers, so behaviour only holds if the renamed enum members kept their underlying values. Those values should match what is stored in ActivityLog.CategoryType. I need to check that in the enum definitions, because a reorder would quietly change which records are filtered and which icon is shown. Neither switch has a default branch. A category value outside the three known ones still leaves the image untouched and drops the record under a specific filter, and that stays the same.

This isn't limited to one file. The overview fragment switches on CategoryTypeFilter for the filter label text and needs the same renames. It also needs ResultState.Succeeded/Failed changed to Success/Error and PluginEntryType.ACTIVITYLOGOVERVIEW changed to ActivityLog. Other plugin files carry stale usings and renamed logging and status members too. A test should pin down two things. First, each filter value selects exactly the records with the matching integer category type, and All keeps everything. Second, each category type maps to its drawable.